Several things break once a run ends or is paused. Health and damage cards stick to the building prefabs, so after Restart a fresh tower still has the boosted health and projectiles still hit harder. Going back to the main menu after a defeat leaves the game frozen at time scale 0. While the pause menu is open, clicks still place buildings. Cards right of centre in the hand are laid out in reverse order, and a two-card hand spreads too wide. A wave whose side has no room to spawn must still end. Each run should start clean, and pause should really pause.

Today, GamePlayManager.Start only clears currentDamage on each building prefab. The health card raises maxHealth on every prefab, and the damage card calls AddDamage(1), which towers pass on to their projectile prefab. Those are asset edits, and they last for the whole application, so Restart carries them into the next run. I could reload the prefabs, but nothing in the code suggests a clean way to do that. So I'll have each prefab count its own upgrades, in healthUpgrades and damageUpgrades, and have Start subtract them and zero the counts. For damage I only call AddDamage with the negative count when it is above zero, so an unused prefab is left alone. This reverses exactly what was applied and does not depend on knowing the base values.

Pause saves prevGamestate but leaves gameState as it was. Building clicks and card drags probably check gameState, so with timeScale at 0 a click still places a wall. Setting gameState to GameStates.paused while paused makes those paths wait without adding checks at each one, and unpause already restores the saved state. The test builds a wall, pauses, and clicks the wall's cell. The existing wall's Schematic must still be enabled, meaning nothing was placed. After Resume, the same click gives a second wall.

Time.timeScale is a global that survives a scene load. Defeat and pause both leave it at 0, so the main menu comes up frozen. Resetting it to 1 in MainMenu.Start covers every way into that scene. The defeat test goes through the MainMenu button and checks the active scene name and that timeScale is 1.

The hand layout is wrong on the right side. HandHolderController computes right-hand positions from hand.Count - i, which mirrors them, so the card with the highest index lands nearest the centre. The even-count left side adds half a spread where it should subtract it. Computing from i - Count/2 on the right, and offsetting the even case by half a spread toward the centre, gives ordered offsets. The two-card hand becomes -125, 125, and the four-card case after a wall drag becomes -375, -125, 125, 375. The rearranging path has the same bug and needs the same fix, so the expectations in JobTests change too.

For spawning, the test fills the field with a large collider on the collidable layer and starts a wave. It must see no knights, and gameState must leave defense, so the wave still ends instead of hanging. The fix for that path probably lies in spawning code I still need to check. The flow-field tests now need names registered for the Buildings and Collidable layers, since layer lookups probably depend on them.